Whenever the application runs under a regional setting that uses a comma as the decimal separator (German or French Windows, for example), saving any amount with a fractional part fails or stores the wrong value. This affects principal, interest, rates and similar money figures in the data-access methods that build SQL text. On those machines the statements become malformed, and the same data entry works fine on an English system. Decimal amounts should reach the database correctly no matter which regional setting the user's machine has. This matters because these are loan repayment and balance figures.

These data-access methods, such as tb_daifangkuanbenxi_update_bylshid, tb_daifangkuanbenxi_add_bylshid, borrowbackplan_update5_dqhbfx, lenddengji_update_totalbenjin, borrowkaihudanbao_update_totalbenjin and borrowbackplan_update5, all work the same way. Each builds a pattern array like "@benjin" and "@lixi" and a parallel replacement array. It then loops over them and substitutes the strings straight into the SQL text. The double arguments go into that array through a plain ToString(), so they are formatted with the thread's current culture. On a machine set to a comma-decimal culture, 1234.5 becomes "1234,5".

What happens next depends on where the placeholder sits. In the unquoted positions, such as fkbenjin=@benjin, the VALUES list of the insert into tb_daifangkuanbenxi, and backbenjin + @addbenjin, the comma splits the number into two tokens. The insert then gets too many values, and the update becomes a syntax error or assigns something unintended. In lenddengji_update_totalbenjin and borrowkaihudanbao_update_totalbenjin the value is quoted, as in lendsum + '@benjin'. There "1234,5" becomes a string that SQL Server probably cannot convert to a number, so the update fails at run time. Either way the cause is the same: the database expects a period as the separator, and the current culture does not produce one.

The smallest fix that matches this code is to format each double with CultureInfo.InvariantCulture when it goes into the replacement array. That needs a using for System.Globalization at the top of the file. The placeholder names look like they were meant to be real SqlParameters, and moving to parameterized commands would be the deeper cure. But that means rewriting how every method in these DbManageSql partial files hands its text to the DataAccess layer, and that is a much larger change than this bug calls for. Forcing Thread.CurrentCulture to invariant at startup is also wrong, because it would change how dates and numbers look in the Windows Forms UI for users who rely on their local format. Fixing it per call keeps the effect limited to the SQL text.

Some edge cases need thought. Invariant formatting of doubles can still produce exponent notation for very large or very small values, such as "1E-05". That is probably fine where the value is unquoted, but it may not convert cleanly in the quoted lendsum and borrowsum cases, depending on the column types, so that still needs a look. NaN and infinity would still produce text that is not valid SQL. The integer arguments such as qihao use plain ToString(), and I am not changing those. DateTime.Now.ToString() is still formatted with the current culture, and dt is a string passed in already formatted. That is a separate culture-dependent problem that needs its own look.

The same pattern appears across the other partial DbManageSql files: tb_licaicp_add, the tb_xudai update, mytablerule_add and mytablerule_update, the repayment methods with guihaibenjin and guihailixi, and the tb_xudaibackplan inserts. Each one needs the same invariant formatting and the using added. Any remaining double.ToString() that feeds SQL text elsewhere should be searched for so the fix is complete rather than partial.

A test should set the current culture to a comma-decimal culture such as de-DE, call these methods with a fractional amount such as 1234.5, and check that the statement succeeds. It should also confirm that the stored or incremented value is exactly 1234.5. The same test run under en-US must still pass, so the fix does not regress the environment that works today.